Order detail lines sometimes arrive with quantity and price under OrderQty and Cost rather than OrderQuantity and Price. When that happens, the saved order line gets no quantity or price. These values should be picked up so the stored order is correct whichever field names the caller sends.

Right now, when an order detail is written, @OrderQuantity is built only from detail.OrderQuantity and @Price only from detail.Price, both passed through Number. Some callers probably fill OrderQty and Cost instead and leave the other two empty. Those lines then go in without a real quantity or price, although Number's exact output for an empty string still needs a look. I'll keep OrderQuantity and Price as the preferred sources. Only when either is null or empty will I fall back to OrderQty or Cost, checked with string.IsNullOrEmpty. That keeps existing callers working exactly as before, and I don't need to rename fields across the model.

The detail model needs OrderQty and Cost properties, presumably strings. That part is in other files and I should confirm it. A whitespace-only value is not empty, so it still takes the primary field. If both fields of a pair are empty, Number receives empty as it does today. Tests should cover four cases. Primary fields present means they win. Primary empty with the fallback set means the fallback is used. Primary null behaves the same as primary empty. Both empty keeps the current behaviour.